The conversion from CONS_SENDER_DOC items to OTPR_SENDER_DOC_v1_6 (and the v1_5 equivalent elsewhere) no longer lines up with the sender-doc constructors, which now take more parameters in a different order. The mapping needs to compile again and still carry id, description, rw_smgs and doc_count into the right fields.

Right now the loop over cons_sender_docs builds each OTPR_SENDER_DOC_v1_6 from four values: id, description, doc_count and rw_smgs. The constructor now looks different. It probably takes eight arguments, and it takes rw_smgs before doc_count. The old four-argument call therefore no longer matches, or risks putting values into the wrong fields. CONS_SENDER_DOC has nothing for the four new middle parameters, so I pass null for them. I also swap the order at the end so that rw_smgs comes first and doc_count comes last. I'd rather write the nulls out explicitly than add a convenience overload. Explicit nulls keep the call in line with the real signature, and they make it obvious that those fields are left empty.

The v1_5 mapping in the other file has the same shape, so it needs the same adjustment. Both call sites should read the same way. Before I finish, I still need to check that the four middle parameters really are nullable types, because a non-nullable value type would reject null. A test should build a CONS_SENDER_DOC with distinct values for doc_count and rw_smgs and check that each one lands in its own property on the result. It should also check that the new fields come out null.